In the logbook properties view, the "Folder" caption label sits in the value column of the first row instead of beside its folder value. The layout looks broken next to the other rows. The caption should appear in the label column on the same row as the folder path, like the "Created" row.

In the designer setup, tableLayoutPanel has a fixed 157-pixel first column for captions and a percent-sized second column for values. Most pairs follow this layout: createdLabel is at column 0, row 2 and createdValueLabel at column 1, row 2. folderValueLabel is at column 1, row 1, but folderLabel is added at column 1, row 0. So the caption lands in the value column one row above its value, which leaves row 1's label cell empty. The column and row arguments look swapped.

The fix is to place folderLabel at column 0, row 1 so it pairs with folderValueLabel. I still need to check what else occupies row 0. Its column 1 cell will now be empty, and something may have been placed there to fill it. I'll check visually that the caption lines up with the folder path and matches the Created row. No logic changes.